On the settings screen, the radio-style choices for duplicate handling (ask, skip, overwrite) and copy verification (size only or full check) do not refresh when the underlying setting changes. The selections can show a stale option. Each group should always reflect the current saved value.

The HandleDuplicates setter reads the application settings from _configService, assigns the new value, and saves it. CopyVerification does the same. Neither one raises change notifications for the boolean properties the view probably binds its options to: DuplicateAsk, DuplicateSkip and DuplicateOverwrite, and VerifySize and VerifyFull. Those booleans are most likely computed from the enum value. So when one option becomes true, the binding on the option that was previously true never hears that it is now false, and two options can appear checked at once.

The fix is to raise OnPropertyChanged for every dependent boolean inside each setter, right after the save, in the branch that runs when the value actually changes. I still need to check whether the boolean setters route back through these enum setters, so no loop or double notification happens. A test should set HandleDuplicates and CopyVerification to each value and confirm that a PropertyChanged event fires for every dependent option name.